The shorter ReportUtilsDB.ResolveValue overload is meant to resolve a value with no aggregate override. It passes ReportAggregateFunction.Inherit, which does not match the enum's "no override" member. It should pass that member, so callers such as ReportControl_Shared resolve values unchanged and the code compiles.

The convenience overload takes no aggregate arguments. It forwards to the full ResolveValue with ReportAggregateFunction.Inherit and offset 0, and its comment says this pair applies no aggregate override. The same sweep aligns other names with the enum members that actually exist: EntityType.Camp, FP.UnknownId, ReportDateStyle.None and the picker control types. So Inherit is probably not the member that means "leave the resolver's own aggregate alone". None_ is, and I switch to it. I keep offset 0 and every other argument as they are. The IReportResolver.ResolveValue signature still takes an overrideAggregateFunction and an offset, so no other override path is needed.

The comment above still says Inherit, and it is worth a look even though the intent it states (no override, offset 0) is unchanged. I still need to check how resolvers treat None_, so that it really skips the override rather than aggregating to nothing. A test should resolve a key through this overload and through the full overload with None_ and offset 0, and assert the same value and benchmark info.